Recalculating a customer's stock back to an earlier day (the NewRecal flow, frmNewLastRecal) has no coverage. After moving the last-recalculate date back, later daily rows should be gone and the chosen day should be the latest one again. A regression there would silently leave stale daily balances.

The test already builds daily history for a customer. It walks through the 2nd and 3rd of March 2024 and asserts that the 3rd carries Sum_QtyBal 6 and Num_Day 3. It also checks that svar_LastRecalculate shows 6. Nothing yet exercises the reverse direction, where frmNewLastRecal sets the last recalculation back to an earlier date. So if day.SetLastRecal stopped trimming later days, no test would notice.

I'm extending the same test instead of writing a new one, because the state it has set up, with both days present, is exactly what a rollback needs. After calling SetLastRecal with 2 March 2024, I want two facts pinned. isExistItemInDaily must be false for 2024/03/03 and true for 2024/03/02, so the later day is removed and the target day survives. Whether SetLastRecal also rewrites svar_LastRecalculate to the 2nd's balance probably needs a look in its implementation before I assert on it.